When a purchase order has been received only in part, its form gives no way to convert it again, so the rest of the order cannot be received. The conversion should stay available for partly received orders, letting the remaining quantities go into a further goods receipt.

In Frm_PurchaseRequest, the action buttons are built and then `doneState` decides whether conversion is offered. It is true only when the document is saved (`_invoiceId > 0`) and either its status is Approved or Sent, or it is an RFQ or supplier quotation that is neither Cancelled nor Rejected. Once a receipt is posted against part of an order, the order moves to PartiallyReceived, which the condition does not include. The convert option then disappears and the rest of the order is stranded. I will add `DocStatus.PartiallyReceived` next to Approved and Sent and update the Arabic comment to say conversion covers the rest of the order.

The form should not decide quantities. Limiting a new receipt to what is still open probably belongs in DA_PurchaseDocument's conversion, and that needs a look. Tests should cover an order partly received through ReceiptPost, with status 6 as the new tests expect. The form should still offer conversion for it, and a second receipt should carry only the unreceived lines, such as the Coffee in the Tea 3 / Coffee 2 case.